The SQL query notifications for vessel schedule duration (date/time, relative and scan-count stopping) still build their filters from the old schedule-type and duration-mode enums. The rest of the data layer is moving to the domain code types, so these registrations no longer line up with the rest and will not build once the old enums go. They should filter on the same repeating schedule type and the same three duration modes, using the domain codes, with the database values unchanged. Then vessels keep stopping at the right time, after the right number of scans, or at the right date.

There are three registration methods. RegisterDateTimeDurationNotification and RegisterRelativeDurationNotification each first look up MAX(ScheduleID) for one schedule type. Then they build a notification query that joins Vessels through LayoutVessels and ScheduleGroups to Schedules, and filters on V.ScheduleDurationMode and S.ScheduleTypeID. The scan-count method reads Vessels directly and filters only on the mode. Every value is inlined as an integer cast from an enum: ScheduleType.Cell for the schedule type, and ScheduleDurationMode.DateTime, .Relative and .ScanCount for the modes. A comment admits that the inlined schedule type matches the literal 1 in the earlier queries only if ScheduleType.Cell happens to have that value.

The need comes from the wider move to domain code enums. The job notification registration next to this one already swaps AlysJobStatuses.Pending and .Paused for JobStatusTypeCode.Incomplete and .Continuing. This file has to follow, or it keeps pointing at types that are going away. The domain equivalents are ScheduleTypeCode.Repeating in Models.Domain.Schedules, and ScheduleDurationModeCode.AbsoluteDateTime, .RelativeDateTime and .NumberOfScans in Models.Domain.Vessels.ScheduleDuration. So I add those two usings and swap each cast. The names are clearer about meaning: "Cell" never said "repeating schedule", and that is what the filter actually means. I also rewrite the comment so it says plainly that the 1 used above is the repeating schedule type.

I keep the inlined integer casts. I don't switch to SqlParameter values and I don't drop the enum in favour of bare literals. Query notification is strict about the statement text. The existing comments stress an explicit column list and two-part table names, and the sibling file inlines status IDs for the same reason. Literals would lose the link to the code type. The two-stage formatting also stays exactly as it is. string.Format fills the mode and schedule type first, and the trailing "AND S.ScheduleID >= {0}" is concatenated afterwards so that FormatSafe can fill in the schedule id later. I must not move that last piece inside a Format call, or its placeholder would be consumed too early.

The real risk is numeric. Everything depends on the new codes casting to the same integers as the old enums, because the database stores those integers. If ScheduleTypeCode.Repeating is not 1, the MAX lookup and the join filter silently stop matching, and the earlier queries that use the literal 1 drift out of step. The same holds for the three duration modes: if one is off, vessels in that mode never get their stop notification. I still need to check the definitions of ScheduleTypeCode and ScheduleDurationModeCode before trusting the mapping. The scan-count path has no schedule lookup, so it depends only on NumberOfScans being right.

Other places probably still use ScheduleType and ScheduleDurationMode: the earlier queries in this file that hard-code 1, the vessel models that write ScheduleDurationMode, and possibly UI code. These need a look so that the enums can really be retired and nothing mixes the two sets. The hard-coded 1 could later be tied to ScheduleTypeCode.Repeating as well, but I leave it alone here.

A test should pin the integer value of each new code against the old one it replaces. That means Repeating against Cell, AbsoluteDateTime against DateTime, RelativeDateTime against Relative, and NumberOfScans against ScanCount, and it should check that Repeating equals 1. A second check should build each command text and assert the exact SQL string. That catches the inlined numbers, and it confirms that the trailing "{0}" is still present for the schedule id to be substituted.